The delete confirmation dialog only works for Google/Outlook contacts. When a calendar sync wants to remove appointments, or when a cleanup finds Google contact groups that are empty or duplicated, there is no way to ask the user which ones to delete before acting. The same dialog should also accept appointments and Google groups. Each row should show a readable label and what will happen to it; for groups, that means why the group was flagged. Callers should get back only the checked items of the kind they passed in.

Today DeleteItemsPrompt has one constructor taking a list of GeneralContact. It clears the list view, adds one row per contact with the full name and "Remove from" plus the contact's Type, and tags each row with the contact. It then leaves both checkboxes unchecked. GetSelectedItems walks the rows, casts each checked row's Tag to GeneralContact with `as`, and filters out nulls. Nothing else about the dialog depends on contacts. Only the row-building and the return type tie it to that one type.

I could copy the dialog for each kind, but that repeats the checkbox handling and the caption for no gain. Instead I'll keep the setup in one private constructor that takes ready-made ListViewItem rows and adds them with AddRange. The public constructors each project their own type onto that. Contacts keep the name and the "Remove from" text. Appointments use Subject and "Remove from" plus their Type. Groups come as a dictionary of GmailWrapper.GroupCandidate and show Title and Reason. One detail is easy to miss: in the group case the Tag is the whole KeyValuePair, not the candidate, so callers must ask for that pair type to get the key back.

GetSelectedItems becomes generic. The `is T item` pattern does the type check and the null skip at once, because `is` never matches null. That removes the separate Where filter and still returns checked rows in list order. Existing callers must now state the type, for example GetSelectedItems<GeneralContact>(). I'll need to find each current call site, and update the group caller to ask for the pair type. If a caller asks for the wrong T, it silently gets an empty list. The doc comment should say that.

Tests should check four things. Each constructor fills the expected columns. Only checked rows come back, in list order. Rows whose Tag is not T are skipped. Nothing checked gives an empty list. The dialog should also still open with both checkboxes unchecked.